The tax table tests only cover federal income tax (TT01). Arizona income tax, FICA, Arizona retirement, workers' compensation and California income tax (TT02 to TT06) have no end-to-end test of adding a dated table, inspecting it, changing a rate and deleting it through the delete dialog. The TT01 test also expects the supplemental rate on Inspect as "22.000000", but the form shows it with two decimals. I want each of these files driven the way a user drives them, with checks on what the server actually stores, so regressions in the payroll tables show up.

Today the tax table tests have a TT01 cycle and helpers for it. `Rows` reads the main window's grid inside `h.Ui`, and `AssertRows` calls `Rows()` both from the `h.WaitFor` predicate and again for the final `Assert.Equal`. The predicate is probably evaluated on the UI thread already. If so, wrapping the grid read in `h.Ui` a second time nests a UI call inside a UI call, which at best does nothing and at worst can stall. I'll make `Rows` a plain grid read with no `h.Ui` inside it. Only the final assertion in `AssertRows`, which runs on the test thread, goes through `h.Ui`. I should check how `WaitFor` runs its predicate to confirm this split. The new message-box helper relies on the same assumption, because it reads `Application.OpenForms` inside the predicate.

The TT01 Inspect expectation of "22.000000" is wrong for the form as it is: the supplemental rate box shows two decimals. It should be "22.00". The new tests follow the same rule, expecting "2.50", "6.20", "12.17", "1.50" and "6.60".

For TT02 to TT06 I want one test each, J40 to J44. Each one adds a table dated in 2031 and checks the list row "date|comment". It then opens Inspect and checks the rate field, opens Change and saves a new rate, deletes through the delete dialog, and confirms the list is empty. The forms do not all behave alike. TT02 and TT04 take the effective date and comment directly on the main form. TT03, TT05 and TT06 open an add dialog first, so those tests go through the existing `FillAddDialog`. TT04 uses July 1, so its row and stored key differ (07/01/2031, 20310701).

Checking only the grid after a change would miss a wrong scale or a misplaced field. So after Change I read the server's stored record back and parse it with the record classes (TXSIT03, TXFICA, TXAZRET, TXWCMP, TXSIT05) using `FromString`. That confirms, for example, that typing "3" stores 0.03. A small `Stored` helper reads the store file for the mfid, takes the last tab-separated field of each line, and returns the record whose key starts with the CCYYMMDD date, or Nothing. The TT02 test also asserts Nothing after the delete, which proves the record is gone on the server and not just hidden from the grid. Comparisons use six decimal places, so float noise doesn't matter.

Deleting needs two more helpers. The delete dialog lists sibling tables in `qddSiblings`. I pick the date with `FindString`, press `tsbDelete`, and then answer the confirmation box. That box is Mono's internal MessageBoxForm, so I find it by type name among the open forms. I read its text through the non-public `msgbox_text` field, assert it starts with "Delete " plus the date, and click the button whose text, with "&" stripped, is "Yes". After that, "Record Deleted" must come through `h.TakeMessage`. The dialog may already have closed itself, so I only close it if it is still visible. The waits matter here too: the message box appears asynchronously after the press, so `Answer` waits up to a timeout and asserts the box was found, so a missing box fails clearly.

Elsewhere, the TT15 grids clear their data source before clearing columns, because clearing over a stale current row fails under Mono. That is a separate fix. These tests don't touch TT15, so nothing more has to change in this file for it.